Each Android sync component reports its sync state and capabilities with its own names for the same meaning, so a "loading", "loaded" or "read-only" condition looks different from one component to the next. Code that watches sync progress across the device cannot treat components uniformly. All components should use one shared set of state and capability values.

This class reports `MobileSyncSupports.Rawdata` as its capability. When a request goes out, it increments `_syncVersion`, moves `_syncState` to `SyncState.WaitResponse` and resets `_contactsStat` and `_smsStat`. When the response comes back, it increments the version again, even if deviceinfo is missing and the old values are kept, and sets `SyncState.Success`. The playlist and SMS components have the same problem under different names (`LoadExecute`, `Syncing`, `LoadComplete`, `Synced`, `SyncFaild`, and so on). I am moving all of them onto one vocabulary: `Loading`/`Loaded`/`Error`/`Saving`/`None` for state, and `Read`/`Write` for supports.

This class only fetches data and never pushes anything, so its supports become `Read` alone, not `Read | Write` like the other components. The version bumps stay exactly where they are. The else branch of the response handler probably sets a failure state, and it still needs checking so that it maps to `Error`. The enum definitions and any consumers that switch on the old members also need updating. A test should pin down three things: the state is `Loading` after a request, the state is `Loaded` with the version incremented whether or not deviceinfo is present, and `SyncSupports` is exactly `Read`.